The result-submission checks in this billing form spell out their alert rules inline. One rule decides when a critical result blocks the batch. The other decides when delta checks need a confirmation. Other billing screens make similar decisions, so the rules can drift apart. I want both rules defined once and shared, so every screen agrees on what a blocking critical result and a delta check mean. The form should also keep compiling against the order type's current code property.

Today the first guard blocks the batch and shows ForceCommentsOfCriticalResults whenever any result has a non-ignored AlertException of type CriticalAlert or Both. Further down, under Preferences.CheckDeltaChecks, a second lambda asks for a single confirmation when any result has a non-ignored DeltaFlag or Both alert. Both lambdas repeat the same null and Ignore tests with different enum pairs. Nothing ties them to the equivalent checks elsewhere. I'll replace them with shared predicates from the same cache object the other billing forms now use, IsCriticalUncommented and HasDeltaChanges. Then the definitions live in one place. The message text says comments are forced on critical results, so the shared critical rule is named around an uncommented critical result. I'll reword the comments to match rather than keep the "Both counts as" wording. I still need to check that the shared predicates handle a null AlertException, the Ignore flag and the Both type the way these lambdas did. If they don't, the blocking behaviour changes.

Separately, the duplicate-run check filters comments by order.OrderCode. The order type now exposes that value as Code, so I'll switch to it and leave the comparison with entry.OrderCode alone. Tests should pin down several cases. A critical result blocks submission. A Both alert still counts for both checks, unless the shared predicates intentionally change that. An ignored alert never blocks. The delta confirmation appears once however many runs are flagged.